The MM packet classes for buddy add and delete, server settings, the tutorial-clear notice and the boss-box purchase still take their packet IDs from an older ID enumeration. The rest of the client, including the room and map-select scene handlers, is moving to one MM packet type enumeration with direction-tagged (client-to-server, server-to-client) names. These packets should take their IDs from that same enumeration, so there is one source of truth for MM packet numbers and the senders and receivers cannot drift apart. What goes on the wire must stay exactly as it is.

Each class here derives from YMPacketBase and passes its ID to the base constructor as an int cast from MMPacketID: BUDDY_ADD_REQ, BUDDY_ADD_ACK, BUDDY_DELETE_REQ, BUDDY_DELETE_ACK, SERVER_SETTING_REQ, SERVER_SETTING_ACK, CLEAR_TUTORIAL and BUY_BOSSBOX_REQ. The receiving side in the room scenes is switching its case labels from YMMMPACKET_TYPE and YMGSPACKET_TYPE to YMMMPacketType and YMGSPacketType. New code such as YMMMPacketCreateRoom already builds on YMMMPacketType.YMMMPT_CS_CREATE_ROOM. If this file keeps using MMPacketID, MM packet numbers live in two enumerations, and nothing stops them from disagreeing.

The fix is to point each constructor at the matching YMMMPacketType member. The new names spell out direction and subject: the buddy requests become YMMMPT_CS_USER_BUDDY_ADD_REQ and YMMMPT_CS_USER_BUDDY_DELETE_REQ, their acks become the SC_USER_BUDDY forms, the settings pair becomes YMMMPT_CS_SERVER_SETTING_REQ and YMMMPT_SC_SERVER_SETTING_ACK, and the others become YMMMPT_CS_CLEAR_TUTORIAL and YMMMPT_CS_BUY_BOSS_BOX_REQ. Some of these are not a plain prefix swap. For example, BOSSBOX splits into BOSS_BOX, and the buddy entries gain USER. So I have to pair each one by meaning, not by search-and-replace. I could keep MMPacketID as an alias, or map between the two enums. I would rather not: either way keeps a second list of numbers that someone has to keep in step, which is the thing this cleanup is meant to end.

The real risk is the numbers themselves. The base class writes the ID into the frame, and the server dispatches on it. So every YMMMPacketType member I pick needs to carry the value the server expects for that message. I still need to check that against the old MMPacketID values and the server's table. A wrong pairing would compile cleanly and only fail at runtime, with the server ignoring or misreading the request. The Serialize bodies stay untouched. The comments already warn that field order is the wire format, for example the buddy add request's two writes and the settings ack's result byte followed by four bools. ServerSettingReq and ClearTutorial have no Serialize override and remain ID-only packets.

Once no sender or receiver refers to MMPacketID, it can probably be removed, so that a stale use fails to compile instead of quietly sending an old number. Whether anything else still uses it needs a look across the project. The GS side gets the same treatment in the scene handlers, and any other packet files on the old enums need the same conversion.

For tests, the packet round-trip suite that uses GetSendBuffer, ReadPacket and PeekFrame is the right place. For each class here, the type read from the frame should equal the intended YMMMPacketType member. A sent packet should also read back into the same class with its fields intact: the USN list for the delete request, and the result plus buddy info for the add ack. I would also pin the ID-only packets, checking that their frame holds nothing beyond the header.